Finishing a level does nothing today. The next stage stays locked unless something sets it by hand, and the HUD's wave is never set from the stage being played. Breaking every brick should count as completing the level. It should show one interstitial ad and unlock the mission's next stage, except on the last stage, which has nothing to open. The HUD should show the current stage as the wave.

Right now the menu test unlocks stage 2 with a direct "click Temp setStageStatus 1 2 true", the HUD test forces the wave with "click Temp SetLevel 2", and the ad test only clicks showAd by hand. Nothing in the game itself ties clearing the bricks to progress. LevelArrangement sits on every level's BrickController, so I'll give it missionIndex, stageIndex and a PlayAds reference. It calls SetLevel(stageIndex) at start. Each frame it checks whether any "Brick"-tagged object is left. On the first frame with none, it shows one ad and calls setStageStatus for stage+1. An isCompleted flag keeps the ad from repeating every frame. The call is skipped when stageIndex equals NO_STAGES, so that constant has to become public.

In the test scenes, the Level builder needs the stage parsed from the scene name and the mission passed in as 1, and the Ads object wired into the arrangement. The menu test should clear stage 1's bricks and then see Stage2Open but not Stage3Open. It should also clear Stage9 and check that the only "Mission_" pref is still Mission_1_2, which shows the last stage opens nothing. The ad test should count the one automatic Unity Ads show before the manual clicks.